In the character movement code, the local named newPosition holds elapsedSeconds times HorizontalVelocity. That value is a per-frame displacement, not a position, and it is sometimes added to LinearVelocity and sometimes to Position. The misleading name makes the collision and ignore-collision branches hard to follow. The variable needs a name that says what it actually holds, with behaviour unchanged.

The value is computed as elapsedSeconds * HorizontalVelocity. That is a displacement over the frame, not a position. When manager.IgnoreCollision is false, the whole vector is added to Sphere.LinearVelocity. When it is true, only the Y part goes into LinearVelocity, and X and Z are added straight onto Sphere.Position. Calling it newPosition suggests it replaces Position, but it is only ever added. Anyone checking the branch that writes Position can misread that as an assignment.

I'm renaming it to displacement, because that fits both uses better than something velocity-specific like deltaVelocity would in the Position branch. This is purely a rename. The arithmetic, the branch condition and the existing comments stay as they are. Related renames in the character controller and camera code follow the same aim of descriptive names. A test only needs to confirm that the velocity and position updates in both branches are identical before and after.